The mission-mode boss is a placeholder today. It always starts with the same fixed hit points and never attacks, and meeting it again changes nothing. Each chapter's boss should instead take its hit points and attacks from its configured behaviour for the level that its meetings have raised it to. It should lay obstacles and kickable weapons ahead of the runner, so the fight feels real. The existing end-to-end mission test should confirm the boss's level and starting hit points.

Right now BossBaseScriptCS sets hp from a private maxHp of 3 in OnEnable and only keeps a lead of fLeadDistance ahead of the player. Nothing ties it to the chapter's boss or its level, and the runner can only beat it with projectiles the layout happens to lay. I plan to have OnEnable resolve the boss type from MapModule.GetBossId for the selected scene. It will bump the BossEncounter count for that type and load the BossBehavior for GetCurrentBossLevel. hp then comes from that behaviour. The boss attacks while it is clamped ahead of the player. It picks the AttackState by the difficulty of the last patch laid, and it places obstacles and, by chance, a weapon in the runner's lane through a new placement method on the patches randomizer. That method skips pits so nothing lands in midair. AttackBoss must ignore hits once hp is already zero, because weapons can still lie ahead after the boss is beaten.

The mission test's boss check currently only asserts that a boss exists. It should record hp on the first frame hBossScriptCS appears, before any hits land. Then it should assert that the Doctor is at level 1 after one meeting and started with 2 hit points per the behaviour data. That proves the config drives the fight and the test doesn't pass just because the layout laid projectiles. The single DefeatBoss event and the result screen checks stay. Probably the boss XML and BossType still need a look to confirm those values.